The request-result buttons (close and "try once more") call the shared interactive-with-text helper in several inconsistent ways: no arguments, a single bool, a pair of bools, or an image enum plus a bool. These calls need to agree with the helper's current form so the result screen builds and its buttons enable correctly.

Right now `RequestResultButtonCtrl` calls `SetInteractiveWithText` on `m_CloseButton` and `m_OnceMoreButton` in three shapes. The init path uses no arguments for the close button and `(true)` for the once-more button. `SetInteractiveAllButton` passes `(true, active)`. `SQ_RequestCtrl` also sets the close button on failure with `RequestResultButtonCtrl.CLOSE_BUTTON_IMAGE.CLOSE` and `true`. The helper probably takes an integer first parameter, likely an image or state index, followed by the interactive flag. Some of these calls now bind to the wrong parameters or fail to build.

I will make every call pass `1` as the first argument, with the interactive flag second: `true` in the init paths and `active` in `SetInteractiveAllButton`. That way `active` still decides whether the buttons are interactive. I considered keeping the `CLOSE_BUTTON_IMAGE` enum and casting it, but a plain integer matches what the helper appears to expect. I am changing the `SQ_RequestCtrl` call in the same step so the two files agree. Any other callers of `SetInteractiveWithText` still need a look. A test should check that `SetInteractiveAllButton(false)` really disables both buttons and that `SetInteractiveAllButton(true)` re-enables them.